The test classes each keep their own private copy of the "go through the pre-run shop and press Go" helper. The copies differ only in how long they wait afterwards: the world tests wait 0.1 seconds, the run tests wait 1 second. The run tests also keep private helpers that put a monster on the road and make the runner die. Any other test class that needs these steps has to copy them again, and the copies can drift apart. I want one shared way to start a run, place a monster and kill the runner. Every existing test should keep exactly the timing it has today.

Today `WorldTests` has a private `StartRun` that calls `ToPreRunShop()`, clicks "UI Root/Kaiju Shop Panel/Go Button" and types "wait 0.1". `RunTests` has its own private `StartRun` doing the same thing with "wait 1". It also has a static `Monster(dx)`, which builds a tagged `BoxCollider` object ahead of the runner, and a `Die()`, which sets `Runner.lifeHP` to 10, drops a monster 0.3 ahead and waits 0.5. `ToPreRunShop` already lives in `GameTest`, so the helpers that build on it belong next to it.

I'm moving all three into `GameTest` as protected members. The one real difference between the two `StartRun` copies is the wait, so the shared method takes the seconds as a parameter and defaults to 1. With that default, `RunTests` keeps calling `StartRun()` unchanged. `WorldTests` has to say `StartRun(0.1f)` at every call site. The alternative is one fixed wait plus overrides in the subclasses, but a parameter is simpler. It also keeps the wait visible in each test, and that matters here. The world tests depend on where the runner is shortly after Go: `RunTo(4.1f)`, the first piece's pills, the candy counts. A full second of extra running could carry the runner past things those tests expect to meet. So every `WorldTests` call must pass 0.1 explicitly; missing one would quietly change that test.

The wait string is built by concatenating "wait " with the float. For 1f that gives "wait 1", the same as before. For 0.1f it should give "wait 0.1", but only if the float-to-string conversion uses a dot. Under a culture with a comma decimal separator it would not. I should check how the test runner's culture is set, or whether `Type` parses the wait leniently, before relying on this. The old literals had no such dependence.

A few things need a look. `Monster` uses `X`, and I need to confirm that `X` resolves from `GameTest` itself, not only from `RunTests`. `Die` uses `Runner.lifeHP`, and that also has to be reachable from the base. `WorldTests` derives from `AdventureTest`, which probably derives from `GameTest`; I should confirm that, or the `StartRun(0.1f)` calls won't bind. Both private copies have to go. A leftover private `StartRun` in a subclass would hide the base method, keep its own wait, and the copies could drift apart again.

No new test is needed; the existing ones already pin the behaviour. The `WorldTests` facts should still see the same runner state as before: J44 finding GGBond with the other pills hidden, J41 counting three lollipops, the boss tests reaching boss mode after `RunTo(36.3f)`. The `RunTests` facts that use `Die` and `Monster` should pass unchanged, which shows the moved helpers behave the same from the base class.